The comment at the update download in the local update window says the cleaner will later recognise the staged package and its receipt as application residue. That no longer matches how the local cleaner works. The comment should state plainly what stays on disk and that the cleaner does not offer these files, so that nobody depends on that behaviour.

In LocalUpdateWindow, the verified update is downloaded through SignedUpdates.DownloadAsync into the "updates" folder under ShieldStorageLocations.DataRoot, and the returned OwnedTempCopy is held in a using. The comment there is partly correct: disposing only releases the held handles, and the staged file and its receipt stay. But it also says the cleaner can later recognise them as residue. The local engine is built by CleanerEngine.ForLocalPC with a "cleaner" folder. As I understand the local cleaner, it has no owned-temporary root, so it never lists these files.

No behaviour changes here, so I only rewrite the comment. I keep the part about disposal and say where the files stay. I also state that the local cleaner does not offer them. I deliberately do not make the cleaner scan the updates folder, because that would be a separate and wider decision. Nothing here needs a test. It is still worth checking whether any other comment or document repeats the old claim.